In ForgeObj.CheckForgeStatus, the local variable that holds the booster grade is named controlledBooster. The name reads like a reference to a booster object or a control, but the value is an integer grade: either the first-play Uncommon default or the forge's saved BoosterType. The variable should be renamed to say what it holds, so the sprite, color and reward-pack logic is easier to read. Behavior must not change.

CheckForgeStatus sets controlledBooster to the integer value of BoosterGrade.Uncommon when LocalGameData.GeneralData.FirstPlay is true. Otherwise it reads it from LocalGameData.BlacksmithData.ForgeList[ForgeNumber].BoosterType. The method then uses this value as an index into boosterSpriteNames and boosterColors. It also compares it with `<=` against Uncommon to decide whether cardPacks[0] or cardPacks[1] is shown. "controlledBooster" hides all of this. The value is a grade taken from the saved BoosterType, so I'll name it boosterType to match the field it mostly comes from. I considered boosterGrade, which fits the enum, but matching the saved field feels more direct.

This is a rename of a local variable only. The expressions, indexing and comparison stay exactly as they are. I have to update every use inside the method: the sprite name assignment, the particle startColor gradient, and the showReward1 check. No other file refers to a local, so nothing outside the method changes. Existing behavior should still be checked. On first play, the Uncommon sprite and color appear and the first pack shows. A saved grade above Uncommon shows the second pack. The known risk stays as it is: an index past the end of either array if a grade has no entry.